Two bugs in ElementParameter. A cloned parameter keeps the original's cached photo data, so edits to one can show up through the other's photo. Also, multi-line LibRequest text has its line breaks dropped, which glues words together. Clones should get a photo cache of their own, and line breaks should behave as word separators.

Right now Clone() returns MemberwiseClone() directly. Its doc comment says the clone shares the label dictionary, the photo cache and the GetLibelle subscribers with the original. Because _TmpPhotoData is copied by reference, a clone can hand out a photo cached for the original, or write into a cache the original uses. I want to null _TmpPhotoData on the clone so it rebuilds its own cache, and update the comment to match. The label dictionary and subscribers can stay shared, since that is the behavior we rely on. Clone(Hashtable Analyse) also calls MemberwiseClone on its own, so it should call Clone() instead, which keeps the two paths from drifting apart. I still need to check that every reader of _TmpPhotoData handles null by reloading the photo.

For LibRequest, the current code trims and then deletes "\n" and "\r" before the prefix test on the upper-cased text. A request like "SELECT\nx" becomes "SELECTx", which breaks the prefix test and the query text. Replacing each break with a space fixes that. Doubled spaces from "\r\n" should be harmless in SQL-like text. Tests should cover two things: a clone returns null for its photo cache until it reloads, and a multi-line request still matches its prefix with words kept apart.